The strip controller ignores the StartofOutputs argument when it fills its slot array. Output strips always land in the slots right after the inputs, at NoOfInputs onward. The output accessors, however, read from StartOfOutputSlots + index. Any layout where outputs don't sit immediately after the inputs, such as a gap or a skipped custom item, therefore gets the wrong strips or empty slots. On top of that, HideStrips, ShowStrips and ClearCanvasStrips fail on any empty slot. Outputs should be placed where StartofOutputs says, and a layout with unfilled slots should hide, show and clear without errors.

In the constructor, the output loop computes calcstart as j + NoOfInputs and writes each output SingleStripControl there. The StartofOutputs parameter is not used in that loop. The doc comment and the inline comment both admit this mismatch: the output accessors read StartOfOutputSlots + index, so they only line up with the filled slots when StartofOutputs equals NoOfInputs. The fix is to place outputs at j + StartofOutputs so the fill position and the read position match. I could instead drop the parameter and force callers to pass NoOfInputs, but the parameter clearly exists to allow a layout with a gap or an offset, and the accessors already respect it, so the writer should be changed, not the reader.

Once outputs can start somewhere other than directly after the inputs, some slots in singleStripArray can stay null. For example, if StartOffset is above zero, or StartofOutputs is beyond StartOffset+NoOfInputs, the slots in between are never assigned. Skipped custom items already leave nulls, too. HideStrips, ShowStrips and ClearCanvasStrips each dereference sstrip straight away through IsVCAChannel, so a null slot throws in all three. Each loop should skip null entries. The comments should describe the new behaviour rather than the old requirement that every slot be filled.

Some edge cases stay as they are. If DisplaySize doesn't cover StartofOutputs + NoOfOutputs, the constructor still throws IndexOutOfRangeException, as documented. Overlapping input and output ranges would silently overwrite strips, so that probably deserves a look, but it isn't addressed here. Callers that pass StartofOutputs equal to NoOfInputs see no change. A test should build a controller with StartofOutputs larger than NoOfInputs and check that each output accessor returns the strip created for that index. It should also call HideStrips, ShowStrips and ClearCanvasStrips on an array with empty slots and expect no exception.